The settings form's code carries some needless noise that makes it harder to read and maintain. Types from our own namespace are written with a redundant namespace prefix. The registry "Yes" checks are wrapped in a pointless ternary that just yields true or false. The SMTP port key filter compares raw integer key codes instead of the named digit and numpad keys, so a reader has to know the ASCII ranges to follow it. Please tidy this up. Behaviour must stay exactly the same: same settings loaded and saved, same keys accepted in the port field.

The form lives in the WelroMex namespace, yet it declares its m_email field as WelroMex.EMail. It also builds RegistryHandler instances with new WelroMex.RegistryHandler() in both the save path and frmSettings_Load, even though the left-hand side already says plain RegistryHandler. Inside the namespace these prefixes add nothing, so I'm dropping them to match the unqualified style used elsewhere in the file. Name resolution stays the same because the types come from the enclosing namespace.

In frmSettings_Load, three checkboxes are set with the pattern rh.GetValue(...) == "Yes" ? true : false. These are chkSMTPEnableSSL, chkEmailSendSilently and chkLoggingEnabled. The comparison already produces a bool, so the ternary is redundant, and I'll assign the comparison result directly. The semantics don't change. GetValue is compared with ordinal string equality, so anything other than exactly "Yes" (including a missing value, if GetValue returns null or empty) still gives false. I'm not touching how the save side writes these values.

The txtSMTPPort_KeyDown handler casts e.KeyCode to int and checks 48–57 and 96–105, plus Keys.Back. Those ranges are exactly Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9 in the Keys enum. Comparing enum members directly with <= is legal in C# and says what is meant. I considered a switch or a lookup set, but the range comparisons keep the structure identical and are easy to check against the old bounds. The edge cases are the endpoints. D0 and D9, and NumPad0 and NumPad9, must stay inclusive, and they do because the operators remain <=. One subtlety is that KeyCode strips modifiers, so Shift+digit was already accepted before this change. That is unchanged, and it isn't something I'm fixing here.

Nothing else should need to change. The bNumberKey flag and whatever KeyPress logic consumes it probably still rely on this handler, and they keep working because the set of keys that set it to true is the same. It's worth a quick look at the rest of the file for other WelroMex. prefixes, so the style ends up consistent rather than half-applied.

For tests, the main thing to pin down is the port filter. Each of D0–D9, NumPad0–NumPad9 and Back should set bNumberKey. Neighbouring codes should not: Keys.D9 + 1, Keys.NumPad9 + 1, and letters. For loading, I'd check that registry values of "Yes", "No" and empty map to checked, unchecked and unchecked on the three checkboxes.